The DraveMex message classes no longer compile against the shared message base, whose field-reading method now takes the value parameter by reference rather than as an output. The three getFieldValue overrides here still declare it as an output, so they no longer override anything. They need to match the base again, with field lookups behaving as before.

Each of the three classes here overrides getFieldValue(int fieldId, out object fieldValue). The method dispatches on fieldId % 10 and then on the exact id, and ids it does not match go to the base class. The third class has an empty switch, so every id falls through. The base declaration probably now uses ref. C# does not let an override change out to ref, so these methods are now compile errors and are not treated as overrides. The fix is to change the modifier to ref on all three and leave the bodies as they are. An out parameter must be assigned on every path, and every case already does that. A ref parameter reads the caller's value in, so callers now have to initialise the argument before the call. The call sites probably need a look for that.

Other DraveMex classes and generated namespaces such as DorreTo probably have the same override and need the same edit, but I still need to check. A test should call getFieldValue through a base-typed reference with an initialised object. For a known id, it checks that the value and the specified flag come back as before. For an unknown id, it checks that the call reaches the base implementation.